When a JSON payload sends an explicit null for a nested member of these REST wrappers, deserialization fails. It happens for single objects such as Participante, Operacao or Logs, and for collections such as Enderecos or Cuponsdesconto. The wrapper's setter reads members of the null value and throws, so the whole request is rejected. An omitted member is handled fine today. Clients commonly send null for "nothing here", so a null member should be treated the same as an absent one, leaving the underlying object untouched. The same fault appears across many generated wrapper classes.

Each wrapper property setter assumes the deserializer hands it a non-null wrapper. Single-object members do `sdt.gxTpr_X = value.sdt`, and collection members call `value.LoadCollection(sdt.gxTpr_X)` to fill the sdt's existing list. When the JSON holds `"member": null`, the serializer probably calls the setter with null. Dereferencing `value` then throws a NullReferenceException. When the key is missing, the setter is never called, which is why only explicit nulls break.

The simplest consistent fix is to guard each setter with `if ( value != null )`. A null then has exactly the effect of a missing key, and the sdt keeps whatever it already had. I could instead assign null into the sdt for single objects. That would diverge from the absent-key behaviour, and the sdt getters likely create objects on demand, so storing null could misbehave elsewhere. For collections, skipping the call also avoids reading `sdt.gxTpr_Bloqueios` and similar getters. Reading them creates the list and clears its null flag, which would make a null look like an empty collection. I also update the comments that say a null throws. The pattern repeats in many wrapper files, so every single-object and collection setter across them gets the same guard. Scalar members are left alone.

A test should deserialize a payload with an explicit null for one single-object member and one collection member, and confirm that no exception is raised. The resulting sdt should match the one produced when those keys are omitted. A second case should confirm that non-null values are still assigned or loaded as before.